The Player only starts the game at the splash scene, so the consent step that the game runs first never happens. No test can check the age picker, agree and decline, the thanks text, the US path without a panel, or the answers sent to the consent server. The Player should start where the game starts: a consent scene with the consent initializer and its full panel, plus the analytics, Remote Config and Unity Analytics services that act on the answer. After the answer it should go on to the splash as before. This matters because the answer decides what analytics collects.

Today `Scenes.Register` registers the splash with a builder, `BuildSplash`, and registers the menu and the three game scenes as empty. The startup loads `Scenes.Splash` directly, so `RalroLix.ConsentInitializer` and `ConsentPanel` never run. Nothing exercises the consent state, the year, Firebase collection or the reports to the geo server. The fix is to give the Player a consent scene that is real enough for the initializer to do its work, and to make that scene the first one loaded.

I'll follow the splash's pattern: a `Consent` name, registered with a builder that creates the GameObjects and fills the private serialized fields through `Host.SetField`. I could register the consent scene as empty and build the panel from the tests, but the startup itself has to pass through consent, so the scene belongs with the other scenes in `Scenes`. The tests' helper should only reset statics, build the menu's objects that read the answer, and drive the panel. A few small helpers (`Child`, `Label`, `Press`) keep the hierarchy readable. `Child` parents with `SetParent(..., false)` so nothing picks up a world offset.

The panel needs every reference it probably touches across its stages. That means the header and top rect, the age title "What year were you born?", and stage1 with agreement text, hint, agree, disagree and a privacy link whose text sits under the button. Stage2 has the final text and close button. The Unity stage has its text, privacy and next buttons, and the already-disabled text. The age stage holds the year picker. The picker is the fiddly part. It needs a `ScrollRect` whose content is a `RectTransform`, a `ConsentYearGenerator` with a `Text` template to clone, a `VerticalLayoutGroup` to stack the years, and `ConsentScrollSnap` on the scroll object. I also give the viewport a real size (600 by 900) so snapping to the middle has something to measure against. Beside the panel I need the services the answer drives: an `AnalyticsManager` whose `_services` list holds the `FirebaseAnalyticsService`, `RemoteConfig`, `UnityAnalyticsDisabler`, and a `ScreenAnalytics` named and categorised "consent".

One edge case: the panel probably starts inactive, and the initializer finds the scroll snap with `GetComponentInChildren<ConsentScrollSnap>()`. That skips inactive children, so `_scroll` would come back null. The lookup needs the include-inactive overload. The tests' `Panel()` lookup likewise has to pass `true`.

Beyond this file, the startup must load `Scenes.Consent` instead of `Scenes.Splash`, and its header comment should say the consent scene goes on to the splash. The splash still stays registered by `Register`. I still need to check that nothing else in the start sequence assumes the splash is the first active scene.

The tests should pin down the main paths. An EU player first sees the age stage with its title. After picking 1990, stage1 shows with the header "Before you play" and the agreement text. Agreeing gives the thanks text, and closing leaves `ConsentState.APPROVED`, year 1990, Firebase collection on, the splash active, and the reports open then YES. An EU player aged thirteen should end REJECTED with a NO report and no question asked. A US player should never see the panel, end APPROVED with `PlayerInUSA` set, and have Firebase collection off. Each test has to reset the statics so that every test starts like a new process.